When a product becomes available, the connection manager reads the product identity by passing the bare number 0x0001 as the read type. Nobody can tell which identification read that requests. The call should state its intent, a device-level connection ID read, so the code is readable and kept in step with the DTL API.

When the presence state is ProductPresenceStateProductAvailable, the code marks the connection as product-connected. It then calls ReadProductIdentity on the DtlConnectionIdentifier with the literal 0x0001 and takes the IMEI from the result. The literal hides its meaning. The DTL library already exposes EnumDtlConnectionIDReadType, and ConnectionIDReadTypeDevice is the member I intend to request. I'll pass that member cast to uint, because the parameter takes an unsigned value. I prefer this to a local named constant, since the enum stays tied to the library's own definition.

I still need to confirm that ConnectionIDReadTypeDevice really equals 1. Otherwise this stops being a pure readability change and alters what gets read. A good test is to connect a device and check that ProductIdentity still holds the same IMEI as before. I should also search the rest of the project for other ReadProductIdentity calls that pass raw numbers.